The configurator reports wrong upload folder locations for sites (such as a 7.62 site) that have no local uploadedFiles or uploadedImages folder. It should take those locations from the site's asset management service when that service answers, and keep the local defaults when it does not.

To cover this, I am adding a third site, cms3, to the shared test fixture. It has site id "4", no upload folders, and an asset service address in its web.config. That site shows up everywhere the fixtures enumerate sites, so the existing assertions need updating. In this certificate test, generating for index 0 with "Yes" writes one value per client under the service's Clients registry key. Today the test expects exactly "1/1" and "2/2". With cms3 present, "4/4" should appear as well, sorted after the others.

The assertion on the cms2 client certificate count of 3 stays as it is, because cms3 has its own folder. This test never starts the asset service, so generation must still succeed when the service does not answer, which is probably the common case. The sibling tests also need their site lists, combo items and connection strings updated, and need a separate test that pins down the fallback paths and the paths returned by the service.